When a user asks to show where a function block is used on a scheme whose drawing has no open tab, the command opens the block's function in the function editor. That is the wrong place: the user wanted to see the block on the scheme. Instead, the project's scheme should open in a tab, and no function editor should appear. A regression test should hold this behaviour in place.

In the show-usage command, the code looks up a tab with `_mainPresenter.GetTabByDrawingDocumentId` using the element's `Drawing.UniqueId`. When no tab is found, it calls `_editFunctionService.EditByFunctionId(_stFunctionElement.FunctionUId)`. So showing the usage of a block on a closed scheme opens the function's source editor, which is not what the command is for. The fix is to open the project's drawing instead, with `_mainPresenter.AddTabOfProjectDocument(_projectDocument, Properties.Resources.TitleProject, false)`, and to update the comment to match. The existing branch for an already open tab stays as it is. Whether the new tab then highlights the element the way the open-tab branch probably does still needs a look. The edit service probably stays injected, because other paths in the command may still use it.

The test builds a real project from `ShippedDevices.Load("relay8.tag")` and places an `StFunctionElement` for a "Scale" function on the active layer. It uses a faked `IMainPresenter`, so no tab is found. A small recording `IEditFunctionService` stands in for the edit service. After `Execute`, the test asserts that no function ids were recorded. This pins down the negative half of the fix: no function editor opens. I keep it in the existing ST test class next to the compile tests, which already have a `CreateFunction` helper, and add the needed usings for the scheme-editor and element-builder namespaces.